The local variable names in this view model's measurement and settings-reading code are hard to follow. Buffers are called `datas` or `test`, a command string is `sendstr`, timer handler parameters are `oo` and `ee`, and the statistics use names like `validsize`, `RrawSum` and `FDSsampleStandardDeviation`, which mix casing and hide meaning. Anyone reading the byte offsets and averages has to work out what each variable holds. The locals should get clear, consistent names so the request/reply flow and the statistics read plainly. Behaviour must stay exactly the same.

The code sends a request to the device and then decodes fixed byte offsets out of the answer, and it does this the same way throughout. In the timer handler, the batch loop, the block read and the settings reader, the outgoing frame is called `test` or `sendstr` and the answer is called `datas`. `test` says nothing about the array's role, and `datas` is a clumsy plural. The timer's `Elapsed` lambda takes `(oo, ee)`, which reads like placeholder noise. The averaging loop keeps counters named `validsize`, `Echo_Pulse_Width_TimeSum`, `RrawSum` and `RtrueSum`. The statistics block uses `FDSmean`, `FDSsum`, `FDSsampleStandardDeviation` and `FDSsmallSampleStandardDeviation`. Most of these names are PascalCase, so they look like the view model's properties, such as `Rraw` and `Echo_Pulse_Width_Time`, even though they are locals.

My plan is a pure rename, applied the same way everywhere. Every outgoing frame becomes `request` and every answer becomes `reply`. That covers both the byte-array frames passed to `Communication.WriteTest` and the hex strings passed to `Receive`. The lambda parameters become the conventional `(sender, e)`. The counters become `validCount`, `pulseWidthTimeSum`, `rrawSum` and `rtrueSum`. The fitted-distance statistics become `fdMean`, `fdSquaredDeviationSum`, `fdPopulationStdDev` and `fdSampleStdDev`. "Population" and "sample" match what the two square roots actually compute: one divides by `Count`, the other by `Count - 1`. The old "sample" versus "small sample" pairing misled the reader, because the first one is really the population figure. I am leaving the short locals `d`, `s`, `i`, `j` and `number` alone, since their scopes are tiny.

I prefer this to pulling the repeated read-and-check sequence into a helper. The settings reader repeats the same build, `Receive`, null-check and warn pattern five times, so a helper is tempting. But a helper changes control flow around the early `return`s, which is a behavioural risk. Renaming alone keeps every offset, shift and division identical, and leaves a cleaner base for any later restructuring.

The main pitfall is C#'s rule against a nested local reusing a name from an enclosing scope. Introducing `sender`, `e`, `request` or `reply` inside these lambdas fails to compile if the enclosing command lambda or method already declares any of those names. I need to check each surrounding command's parameter list before committing. The `fdMean` rename appears in two separate commands: the summary block and the residual-ratio command. Each declares its own local, so the two must be renamed independently, and each use of it in a `Where` filter has to follow. One comment near the sample deviation refers to `FDSsum` by name, so it must switch to the new name or it will point at nothing. The settings reader reassigns `request` and `reply` four times in sequence after declaring them. That works because `var` infers `string` for the request and whatever `Receive` returns for the reply, exactly as before.

Nothing outside these locals changes. The properties, the Chinese result strings and the message resource keys keep their current spelling, so bindings and localized text are unaffected. No other file needs to change, because none of the renamed identifiers leave their methods.

Verification is mostly the compiler, plus a careful side-by-side comparison that every index and divisor carries over unchanged. If `Communication` can be faked, a useful test would feed a fixed reply buffer through the non-SF_V2 timer path. It would assert that, for example, bytes 6–9 still land in `LDD_Temp` divided by 100 and bytes 26–29 still land in `Distance` divided by 1000. That pins the decoding so a rename slip, such as swapping a `reply` index, would surface.